When a pipe failure happens while the PIN code for turning off parental control is being checked, the exception escapes `OnPincodeEntered` to its caller. The user gets no clear feedback. The failure should end in an error dialog that shows the exception message, the same way MenuProcessing reports such failures.

Right now `OnPincodeEntered` calls `DisableParentalControl(pincode)` with nothing around it. The doc comment even says there is no catch, so a pipe failure propagates to whatever called the PIN page handler. That caller is markup, so the failure probably goes unhandled or gets swallowed somewhere unhelpful. The outcomes that work stay as they are: on success it calls `session_.BackPage()` and then `UpdateParentalPage()`; on a wrong PIN it shows the IDS_PARENTAL_PINCODE_ERROR_MSG warning.

I'll wrap the whole success and warning logic in a try and catch `Exception`. The catch shows `MessageBoxShow(e.Message, IDS_CAPTION_ERROR)`, which matches what MenuProcessing does. I'd rather follow that local pattern than let the exception out to a caller I don't control. One edge case: if `UpdateParentalPage` throws after `BackPage`, the user has already left the PIN page and then sees the error dialog, which is acceptable. The doc comment needs updating. A test should simulate a pipe exception and check that the error caption dialog appears and that the page stays put.